The enums that drive resource caching and querying are named inconsistently. Some members are all caps, some carry a redundant prefix, some are bare numeric codes like _20004, and the book sub-content type seems to be reachable under more than one member name. That makes call sites hard to read and easy to get wrong. We want one consistent PascalCase naming style across these enums, with a single, readable member for each value. The strings written to and matched against the local cache database must stay exactly as they are.

In the cache manager, book handling builds a ResourcePrimaryKey whose SubContentType comes from EnumUtils.EnumToString on the book member of SubContentTypeEnum. The same string is passed as @in_SubContentType when selecting file rows by ResourceId, again when deleting them, and finally to DeleteSelf. Elsewhere the book type is referenced both as SubContentTypeEnum.BOOK and as SubContentTypeEnum.EnumBook. That suggests two names for what is probably the same value, though I need to confirm that before merging them. Other enums have the same problem: ResourceOperateType.ADD and DELETE, InterfaceResoureType.VOTE, ShareingEnum.PERSON, OrderMethod.MethodEnum.asc and desc, and SearchCondition.OperatorEnum.@in.

I could add obsolete aliases next to the old names. That would leave two spellings per value, which is the confusion I'm trying to remove. Instead I'll rename the members and update every caller, so the compiler flags anything I miss. In this file that means swapping BOOK for Book in the key construction, both SQLite parameter arrays, and the DeleteSelf call. Other files need the matching renames, including _20004 becoming a descriptive name.

The real risk is the persisted strings. Rows in SQLite are matched on SubContentType text, and shareRange defaults are stored as text too. If EnumToString derives its output from the member name rather than from an attribute, a rename silently changes what gets written and queried, and existing cache rows stop matching. I still need to check how EnumToString resolves each member and keep or add explicit values where needed. A test should pin EnumToString for each renamed member to its previous string, for example the book type, Private, Asc and Desc. It should also check that the book delete path still finds and removes rows written before the rename.